The recycle-bin helpers in the file remover declare a second regex pattern, `pat1`, that is never used. They also give the pattern that is used the cryptic name `pat0`. This happens both in `FindIFileInRecycleBin` and in the size-calculating code that calls it. The unused locals cause compiler warnings, and the names hide what the pattern is for. I want these methods cleaned up so that each keeps only the pattern it actually uses, under a name that says it matches a recycle-bin SID folder. Recycle-bin detection and sizing must behave exactly as before.

In `FindIFileInRecycleBin`, `pat0` is anchored at both ends. It matches a drive letter, then a folder spelled with `$` or R followed by "ecycled" in either case, then an `S-1-` SID. The method uses it first to test `FileName` and then in a `Regex.Replace` with "$0". The sizing code declares the same two strings and again uses only `pat0`. `pat1` is the same expression without the trailing `$` anchor, and nothing in either method reads it. It is dead code. The duplication invites someone to "fix" the wrong one.

I'm doing the smallest change that removes the noise. I delete `pat1` in both places and rename `pat0` to `recycleBinFolderPattern` everywhere it is used. The pattern text stays exactly the same, character for character, so matching does not change. That includes the anchored whole-path requirement described in the comment. I'm not going to merge the two copies into a shared field, and I'm not going to touch what the replace call or the backslash collapsing does. Those are separate questions, and this pass should leave behavior alone. The same cleanup fits the related spots elsewhere: a redundant `Convert.ToInt32` on a value that is already an int, a pointless copy of a loop variable, and an `unchecked` cast on a constant that fits in an int.

A test should pin down that detection is unchanged. A path that is exactly a drive, the recycled folder and a SID such as one starting `S-1-5-21-` should match. The same path with anything after the SID should not. Case variants of the folder name and the `$` prefix should behave as before. The sizing path should still report 0 for anything the recycle-bin check flags.